The trigger test suite covers some trigger components, but several others have no tests: the awake trigger, the occupy trigger, the path-complete trigger, the position trigger and the shadow trigger. Nothing checks that they fire their targets at the right moments, that they untrigger when their condition ends, or that the awake trigger's invert option flips the order. That makes it easy to break them without noticing. I want tests that drive each of these components through its condition appearing and disappearing and check the exact sequence of trigger and untrigger calls a target receives.

The test class already has helpers I can reuse. MakeRecorder gives a target that logs calls as letters ("T" for a trigger, "U" for an untrigger, going by the existing assertions). Make builds an inactive GameObject, optionally at a position. Grid lays out Nodes. Host.Frame and Host.Frames advance the simulated loop. The existing tests assert on string.Concat(target.calls), so I can describe each scenario as one expected call string and compare against that.

For TriggerOnAwake, activating the object should trigger and deactivating should untrigger, so I expect "TU". With invert set, the order should flip to "UT". That suits a Theory with two InlineData rows. For TriggerOnOccupy, the edge case that matters is that a different occupier must not count. I first occupy the node with an unrelated object before the component is enabled, then swap in the designated rock, then clear it. Only the rock's arrival and departure should register, giving "TU". For TriggerOnPathComplete, I make a row of three nodes and point the component at the two ends. I expect the path to exist at start, so it fires "T". Then I deactivate the middle node to cut the path, which should give "U". That assumes deactivating a node removes it from pathfinding. It probably does, but I still need to check.

TriggerOnPosition is the subtle one. The object starts at x=1 and the relative target is x=3, which I read as an offset from the start, so the absolute goal would be x=4. If that reading holds, the object is not on a goal at first, and I expect an initial "U". Moving to x=2 and then to x=3 keeps it off the goal. I still expect one "T" along the way, and then another "U" and "T" after moving back to x=1, giving "UTUT". I also need to confirm what "relative" means here, and whether the component signals its state on enable and on every change. The assertion will pin that down whichever way it goes. Note that it uses objectsToTrigger rather than triggeredObjects, so the field names differ between components and I must match each one.

For TriggerOnShadow, I add a Light above the source and register its GameObject in lights. Per its name, the component triggers on each change in shadow state rather than alternating trigger and untrigger. Disabling and re-enabling the light should therefore produce "TT". This pins down the toggle semantics, as opposed to a trigger/untrigger pairing. Whether the first evaluation itself fires is something the expected count settles.

Frame counts between steps are a judgment call. Two or three frames leave room for components that poll or defer by a frame. In the position test, a single frame at the end checks that leaving is noticed promptly. No production code changes. If any of these assertions fail, that points to a real behaviour question worth raising, not something to paper over in the test.